The security REST layer no longer builds. Several queries call the repository `All`/`Single` helpers with parameter names the data-access layer no longer accepts, and some files import namespaces that no longer exist. Restore compilation while keeping every query's behaviour unchanged.

In this file, the list method loads chức vụ either from the database or from `SecurityCache.ChucVus`. It also fills `result["ApiDonVis"]` by calling `NDContext.PhongBans.All(filter: "Loai = @0", param: "donvi")`. The data-access helpers now appear to name their arguments `where` and `args`, so the named arguments `filter` and `param` no longer bind and the call fails to compile. Elsewhere other callers use `dk`/`values`, `filter` alone, or `where`/`param`, and all of them need the same rename. The header also imports `QUADARIO.Base.Rest.v1.Exceptions` and `QUADARIO.Security.Rest.v1.Models`, which probably no longer exist.

The fix is to rename the arguments to `where:` and `args:` and keep the SQL text and value as they are. I could switch to positional arguments instead, but named arguments keep the filter and its parameters readable. I will drop the two stale usings. A test should check that the "Loai = 'donvi'" filter still returns only units.